When the repair scene is replayed, the welding step can already count as finished. Both breaks still carry their welded state from the previous run. Each time the scene loads, the welder should again require both breaks to be welded before it is done, just like the cloth step.

The flags in repairing are static, so they survive scene reloads. Start clears kapra1, kapra2 and kapra3 for the cloth step but leaves weld1 and weld2 as they were. After a replay both weld flags are probably still true from the first pass, so the box check behaves as if the welding is already complete. The test fixture hides this because its constructor resets the weld flags itself, with a comment saying Start resets only the cloth's flags. I'll clear weld1 and weld2 in Start next to the kapra resets. Making the fields non-static would also fix it, but other code probably reads repairing.weld1 and the other flags statically. Resetting in Start matches how the cloth flags already work.

The doc comment above the flags needs to say that Start resets both the kapra and weld flags. The test constructor's manual reset should go, so the test exercises Start. The welder test should run the scene twice in a row. On each pass the box must not respond after only weld_rct is welded, and must respond once weld_rct1 is welded too. The second pass is the one that pins down the replay behaviour.